When a send run finishes with one or more skipped or failed messages, the window never says how many messages went out or how many went wrong. The status line keeps whatever red text the last failure left, or stays as it was, and the progress detail shows only the sent count and, in exchange mode, the response count. Users can't tell a run with one bad message from one where half failed. At the end of the run, the status line should show the sent and error counts in red. The progress detail should also include the error count while any errors exist.

Right now, after SendMessagesFromSourceAsync returns, the window checks _errorCount. If it is zero, StatusLabel gets a green success summary: the sent count, plus the response count and, when non-zero, the ACK-only count in bidirectional mode. If it is above zero, nothing is written. The label keeps whatever text the sender last set, in whatever colour it was. SentDetail also builds the progress detail from _sentCount, the total, and in exchange mode _runResponses. It never mentions errors, so partial failures leave no count behind anywhere.

I'll add an else branch to the end-of-run block. I want to keep the failure text a failed message may have left, because it says why that message failed. So I append to it with a dash separator, or use the counts alone when the label is empty. The appended part is the sent count formatted with N0 and the error count run through Pluralizer.FormatWithCount, and the label goes red. Overwriting the label would have been simpler, but it would throw away the only failure explanation. One edge case: the label may still hold leftover text such as progress wording instead of an error message. The counts still come last, so the outcome reads correctly either way. In SentDetail I'll append ", N error(s)" only when _errorCount > 0, so clean runs keep their current detail. I'll also update the comment above the status block and the doc comment on SentDetail. The new "error" strings are plain literals, while the existing ones come from StringTable. That is probably fine for now, but localization may need a look.

Tests should check three things. A run with no errors keeps the green summary and the detail has no error segment. A run with failures ends in red with the prior text, the dash, and "X sent, N errors", using the singular for one. A run where the label was empty shows the counts with no leading separator.